The client's event log cannot be written on Linux. Paths are built with hard-coded backslashes, so on Linux the "folder" becomes one file name full of backslashes. The shared application data folder (under /usr/share there) also usually cannot be written by an ordinary user, so creating the log folder fails. Logging should work on both Windows and Linux. When the shared location is unavailable, it should fall back to a folder the user owns.

Today CreateBasePath takes Environment.SpecialFolder.CommonApplicationData and joins GardeNexNetworks, Cms and Logs onto it with literal "\" separators, creating each level in turn. The write method then appends "\" plus the yyyy-MM-dd.log name to m_sBasePath. On Linux a backslash is an ordinary character, so this produces odd single-level names instead of nested folders. CommonApplicationData there maps to /usr/share, which a normal user cannot create folders in, so Directory.CreateDirectory throws UnauthorizedAccessException and logging fails outright. I will build the folder with Path.Combine in one call. CreateDirectory creates every missing level, so the separate per-level calls go away. The daily file name gets appended with Path.Combine too.

I considered always using LocalApplicationData. That would move existing Windows logs, so I keep the shared folder first and fall back to LocalApplicationData only on UnauthorizedAccessException. Other IO errors still surface as before. If the fallback location also fails, the exception still propagates, which I accept. The sibling reader class has the same CreateBasePath and a backslash join in ReadLog, so both need the same fix, or the reader won't find what the writer wrote. Tests should write a line and read it back through the reader, with the log written under a folder the test controls where possible. On Linux they should also confirm the file lands inside a real nested Logs directory.